The card-creation method on the Norrinix API, AddNewCard, cannot be called by typing its name. Its "C" is a look-alike non-Latin letter, so the call does not compile and text searches miss it. The method should have a plain ASCII name.

Today the interface INorrinixApi declares AddNewСard, and the Api class implements it with the same spelling. That spelling puts a Cyrillic capital Es where the Latin C belongs. It renders identically, which is why it slipped through. The only caller I know of, Norrinix2DataConsumer, happens to compile because it carries the same odd character, both in its await logic.AddNewСard call and in the comment explaining that binding follows card creation. Anyone who types the name by hand gets a "member not found" error. A grep for AddNewCard also finds nothing, so the method looks unused.

The fix is to rename the method to the ASCII spelling in the interface, in Api, and at the consumer call site. I also want to correct the comment so searches hit it too. I could keep the old name as an obsolete forwarder, but that would leave the look-alike character in the public surface, so I'd rather not.

INorrinixApi is public, so the rename breaks other implementers, test doubles or external callers. Those still need a search for the non-Latin character across the solution. A useful test would reflect over INorrinixApi and assert that every member name is pure ASCII, so this cannot creep back in.